The hook classes under On.Landfall.Haste, such as EndBossSyncer, mix two kinds of member in one block: the public events that attach and detach detours, and the orig_/hook_ delegate types those events use. The delegate pairs sit among the events and drift from the pattern used across the other hook classes, which makes the event code hard to read and to review. I want each class's delegate pairs declared apart from its events, the same way across all hook classes. Mod authors who write handlers against names like hook_Awake, orig_PerformHitRpc or hook___rpc_handler_440745683 must see no change in those names or their signatures.

Right now EndBossSyncer is a plain public static class. It holds the detour events for Awake, DoApply, OnNetworkSpawn, PerformHitRpc, PerformHitToOthers, Update, __getTypeName, __initializeRpcs, __initializeVariables, the static handler __rpc_handler_440745683 and the constructor. Near its end, next to the four short delegates ie, ib, ic and ia, it declares a hook_ delegate and an orig_ delegate for each of those members. Every one is public and marked EditorBrowsable(Never). Each hook_ type takes its orig_ type first, then self, then the target's own parameters. The exception is the rpc handler pair, which takes target, reader and rpcParams and no self. The events refer to these types through the generic arguments they pass to HookEndpointManager, so the delegates are part of the class's working surface, not just documentation.

What I need is for those delegate declarations to live apart from the events. The other hook classes are getting the same treatment: RemotePlayerHudMarkerManager, SnakeBossSyncer, NetworkRigidbody and UI_ItemRemoval are all becoming partial, and most of their orig_/hook_ pairs are moving out of the event files. I am doing the same here, so EndBossSyncer stops being the odd one out.

To do that I make EndBossSyncer a public static partial class and take out all eleven hook_ and all eleven orig_ declarations, along with the comments attached to them. I am not renaming anything, and I am not moving the delegates into some other type. Hook handlers written by users name these types directly, as On.Landfall.Haste.EndBossSyncer.hook_PerformHitRpc and the like. They have to stay nested in this same class, with the same names, so making the class partial is the way that keeps them there. The four delegates ie, ib, ic and ia stay where they are. Their names are unclear to me, and moving them is not part of this job.

The main risk is compilation. Every event in this file still names its hook_ delegate, so the class will only build if another partial part of EndBossSyncer declares all eleven pairs. They must have identical signatures, and they must sit in the same namespace with the same accessibility and static modifier. I still need to check that this other part exists and is complete. Some signatures are easy to get wrong: hook___getTypeName returns string, PerformHitRpc takes an int index, PerformHitToOthers takes a global::EndBossObjective, and the rpc handler takes a NetworkBehaviour target, a FastBufferReader and an __RpcParams. The notes on those delegates should go with them. They explain that orig can be handed a different index or objective, and that the string the hook returns is what callers of __getTypeName get.

Making a class partial only works if every declaration of it says partial. So every other part of EndBossSyncer, in this file or elsewhere, needs the same modifier. The same applies to each of the sibling classes being split.

For tests, I would pin the public shape with reflection. On.Landfall.Haste.EndBossSyncer should still expose every hook_ and orig_ nested type, with the same Invoke signatures and with EditorBrowsable(Never) still on them. A compile-level test that subscribes and unsubscribes a handler on Awake, PerformHitRpc and the rpc handler event would confirm that the events still resolve their delegate types. Running the same checks on the sibling classes that are being split would catch any pair that is missing from the other part.